When the sign-up response is malformed or missing data, the exception is only logged and nothing else happens. The UI is never told, so users are left waiting with no feedback. Callers need the failure reported to them, with an error message.

The registration response handler deserializes `response[0]` into `OnBoardingData.SignUpResponse` and stores `loginResponse.data.authToken` on `EvleniaPrefs.instance`. Any exception from that block, such as bad JSON or a null `data`, is caught and passed to `EvleniaLogger.instance.Log`, and then the method returns quietly. The success event never fires and neither does any other event, so listeners waiting on registration hang. The comment at the top of the try says exactly this, so it has to be rewritten once failures are reported.

I'll raise `OnUserRegistrationFailed` from the catch and pass `e.Message`. Any existing failure listeners can then treat this the same way as a server-side rejection. The event needs a null check, as the other events here probably have, because it may have no subscribers. The event is probably declared elsewhere. Its delegate type and its subscribers need a look, to confirm it takes a string. A test should feed a malformed response and assert that the failure event fires once and that no auth token is set.